The Quanebex DevForce data provider no longer builds against the current business object model and persistence API. Three things break it. Calls to GetEntity that return the parent ErtsInventory get no type from the compiler. The FailedValidationType.SaveableValidation filter is no longer offered. The DeleteSplits value for removing every split is now called All, not AllSplits. The provider has to compile again and behave as before. Inventory updates and split records should still load the parent record fresh from the data source, validate it with its children, and delete all splits when that scope applies.

In both the update path and the split-records path, the provider gets a transaction-aware persistence manager. It calls persistenceManager.GetEntity with the query from ErtsInventoryQueries.GetErtsInventory and QueryStrategy.DataSourceOnly, then works on the result as an ErtsInventory. It calls IsNullEntity on it, adds and updates children, and finally calls ValidateThis(FailedValidationType.SaveableValidation) to collect failures before saving. DeleteAllSplits compares DetermineSplitDeletionScope() to DeleteSplits.AllSplits and passes that same value to DeleteSplit.

The model and persistence library this provider builds against have moved on. The non-generic GetEntity overload probably no longer returns something the compiler can treat as an ErtsInventory. The validation filter enum now seems to offer Error where SaveableValidation used to be. The split scope enum member has been renamed from AllSplits to All. None of this is a change in logic. It is drift in the names and signatures the provider depends on, so I keep the fix at the call sites and leave the control flow as it is.

For the fetches I pass the type argument explicitly, GetEntity<ErtsInventory>. The neighbouring provider code already uses this form for UnLocation, SdcCode and Shed, so the two will match. Casting the result of a non-generic call would also work, but it hides the intent and depends on an overload I am not sure still exists. The query arguments and DataSourceOnly stay as they are, so the parent record is still read fresh and not from the cache. The null and IsNullEntity guard also stays.

Validation is the part that needs care. I map SaveableValidation to FailedValidationType.Error, because the point of this check is to block the save when a real failure occurs. Warnings should not reject the record. I still need to check that Error really covers the rules that SaveableValidation used to cover. If it leaves some out, bad data could be persisted. If it adds more, inventory messages that used to pass could now be rejected. Elsewhere the create path changes from FailedValidationType.All to the parameterless ValidateThis(), so I should check what that default filters on and make sure the two paths stay consistent. For the split deletion, AllSplits becomes All in both the comparison and the call. The else branch is unchanged.

Tests should cover several cases. An update for a missing parent still takes the null-entity branch. An update that adds an invalid child still returns validation failures. An update that produces only non-error results still saves. A split record whose scope resolves to All still deletes every split, and one with a narrower scope does not.